The stdin command interface that drives the game has no way to send raw mouse input. It can press keys, click a control by its text, type and slide, but nothing can press, drag and release the mouse at a screen position. That means window resizing and dragging cannot be scripted or tested. A mouse command that takes down, drag or up plus coordinates is wanted.

The command loop splits each line into a verb and the rest and dispatches on the verb: frames, wait, key, hold, release, click, type, slide, gui, objects. Click works on a control's text, and nothing feeds a bare pointer event at coordinates. Window resize handles and drag bodies have no text to target, so scripts cannot reach them. The test for this change drives two down, drag, up sequences through Event.Mouse and then checks the Chat window's new rect. I am adding a "mouse" case that reuses that same Event.Mouse entry point, so scripted input and test input go through one path and nothing new is needed in GUIHost.

The rest of the line splits on spaces into the action and X and Y. Down and up map to their event types. Anything else becomes MouseDrag, so a misspelled action turns into a drag, not an error. Coordinates are parsed with CultureInfo.InvariantCulture, like slide already does, so a decimal point parses the same in every locale. The summary comment's list of commands needs the new entry too. A test should pin down that a corner drag resizes the window and a body drag moves it.